The members of the filter formatting settings have been renamed, but the join and list emitter in ExpressionList3 still reads them under their old names. It no longer builds against the settings type. It should read the current names with the same line-break and indent decisions as before, so that SQL join lists, items and ON conditions keep their layout.

Today ExpressionList3 reads five members of options.FilterSetting. JoinOnNewLine decides whether a join keyword starts a new line. ListOnNewLine forces a new line before a plain item. ItemOnNewLine, together with the other two, decides the break after the join kind. ConditionOnNewLine breaks before the ON text. ConditionOptions is passed into WriteWithOptions for the JoinOn expression. Those names have changed on the settings type to Enabled, Compact, Wrapped, Collapsed and Spacing. I am doing this as a plain one-to-one substitution at each call site, keeping the boolean structure as it is, including the negation in the non-join branch. Rewriting any of the conditions here would mix a rename with a behaviour change.

The new names do not obviously describe line-break choices, so I still need to check against the settings type that each new member really carries the value of the old one. That matters most for Compact standing in for ListOnNewLine inside the negated condition. Any other readers of these settings elsewhere probably need the same update. The encoded string passed to StringDecoder.Decode stays as it is. A test should format a query with several joins and ON conditions under each combination of flags and confirm the output matches what was produced before the rename.